The signature envelope code calls accessor methods on the CMS signer, signed data and attribute objects, such as GetSignerId(), GetSignedAttributes().Get(...), GetAttributeValues().GetObjectAt(0) and GetSignedContent(). These do not match the property and indexer style of the BouncyCastle .NET API that the rest of the signing code is moving to, so the file no longer fits the library it has to build against. Bring it in line so that it compiles and behaves as before. Signing time, policy, claimed signer attributes, certificate sources, verification and the unsigned-attribute byte output must all come out unchanged.

Right now every read from the signer object goes through method calls. The certificate sources and verification use GetSignerId(). The policy, signing-time and signer-attribute getters use GetSignedAttributes()?.Get(oid), then GetAttributeValues().GetObjectAt(0). The claimed attributes loop uses GetClaimedAttributes().GetCount(). GetFilter uses GetEncryptionAlgorithmOid(). The unsigned-attribute helpers use GetUnsignedAttributes().Get(oid) with GetAttributeType() and GetAttributeValues(). Embedded content uses signedData.GetSignedContent(). The library exposes these as properties and indexers instead: SignerID, SignedAttributes, UnsignedAttributes, AttrType, AttrValues, ClaimedAttributes.Count, EncryptionAlgOid and SignedContent. Other files in the same module are being moved to those names, some of them away from short names whose meaning is unclear. This file has to follow or it will not build.

The fix is a mechanical swap from each accessor call to its property or indexer. I'm not adding a wrapper or extension layer that keeps the Get* names alive. That would hide the real API and leave two spellings in the code. I keep the calls that stay methods in the library as methods: GetSignature(), GetEncoded(), GetOctets(), ToDictionary() on the attribute table, and our own GetToken() on TimestampResponse.

Null handling is the part I need to read closely. The null-conditional form carries over as SignedAttributes?[oid], so a signer with no signed attributes still yields null and falls into the "absent" branch. In SigningTime the second lookup has no null-conditional. That is fine only because the earlier flag check already guarantees that both the table and the attribute exist, and I keep that ordering. I'm relying on the AttributeTable indexer returning null for a missing OID, the same as Get did, rather than throwing. That is probably true, but I should confirm it. GetOptionalBytes already checks ContainsKey before indexing and also null-checks the result, so it stays correct in either case.

Identifier() is the one place where the meaning may move. It used GetIdentifier().ToString(), and I'm pointing it at SignerID.ToString() because the signer object exposes no separate identifier property. Anything that compares or stores these identifier strings still needs a look, since the SignerID string form may differ from what the old call produced. The claimed-attributes loop now indexes ClaimedAttributes[i] directly. The DerUtf8String check and the ToString fallback stay as they are. The Asn1Null check on the first policy value, the Asn1UtcTime handling and the casts to Asn1Encodable before GetEncoded also stay.

The callers that receive these values also have to line up. CertificateSource, AlgorithmResolver.ResolveSigner and the CmsExtensions helpers (GetCompleteCertificateRefs, GetCompleteRevocationRefs, GetRevocationValues) must accept the types that SignerID and UnsignedAttributes return. The timestamp token returned by GetToken() must expose UnsignedAttributes as a property. Those signatures probably change in the other files, but I should verify each one before I call this done.

A test should load a signature that has a signing time, a policy identifier (both a real one and an Asn1Null placeholder), claimed signer attributes and unsigned certificate and revocation refs. It should check that SigningTime, the policy reference, the claimed strings and the output of GetOptionalBytes are byte-for-byte the same as before. It should also cover a signer with no signed or unsigned attributes to pin down the null paths, run Verify on detached content, and assert the exact string that Identifier() returns.